When the COM port is changed while the program is running, the watchdog timer writes "V" to a port that is closed while the port and baud questions are open. Without handling, that write can fail, and the watchdog can stop sending. It should keep running through the change and reach the Strecher again once the port reopens. Tests must be able to prove this.

In the form, Timer1_Tick writes "V" to COMport with no guard. While the user answers the port and baud prompts the port is closed, so that write throws and the watchdog breaks. The fix itself is small: wrap the write so its errors are ignored, and still set verb. The harder part is proving it. The Rig test helper answers modal dialogs on a 50 ms timer, almost at once. With answers that fast, the port is never closed long enough for a watchdog tick to land, so a test would pass even without the fix.

I give Rig a Think delay in seconds. It records the first time each modal window is seen and skips that window until the delay has passed. Think defaults to zero, so existing tests keep their speed. The tests set it to 4, which is longer than the 3 s watchdog, so at least one tick hits the closed port. They then pause and assert that a "V" arrives after the reopen, including after a switch to an unavailable port and back. One leftover to watch: entries for closed forms stay in the shownAt dictionary. That is probably fine for a short-lived rig.